A delay whose countdown-finished event is wired back to its own Start Countdown action should loop: finish, start again, finish again. Today the restart from inside the finished handler is lost, so self-repeating delays run only once.

In the counting branch of DelayBehaviour, when timer reaches delayTime, the code raises countdownFinishedInvoker first, then sets counting to false and timer to 0. A handler that calls StartCountdown runs while counting is still true. The start may be ignored or may not raise the started event, probably because the delay still looks active; StartCountdown still needs a look to confirm which. Either way, the assignments made after the handler returns switch counting off again and undo the restart. The comment claims a restarting handler begins from zero, but it never gets to count.

The fix is to stop and reset first (counting false, timer 0) and only then raise the finished event. Deferring the restart to a later frame would also avoid the clash, but it adds state for no gain. After the reorder, the handler sees a stopped delay, and a restart begins cleanly and raises the started event. I also update the comment.

One consequence is that finished handlers now see counting as false, which seems right. With a delay of zero or less, a self-restart finishes on the next counted frame, not in a tight loop, because each finish happens during one frame's update.

The test wires countdownFinishedEvent to StartCountdown with a 0.25 delay and steps of 0.1. After three steps it should have one finish and two starts. After three more, it should have two finishes and three starts.